When a treasury notice or document is opened while another user holds the lock, the program should show a message naming the user who holds it. At present that lookup fails and no name appears. A user blocked by a lock should always be told who holds it.

When the lock check returns -1, the code looks up the holder's name in Spr_user by ID_User and shows "Документ заблокирован пользователем - " with that name. The query selects a column called _Fio, and the reader reads myData["_Fio"]. _Fio is the field name on the in-memory user object (FStart.GUser._Fio). The table column is probably FIO, as the test fixture inserts into SPR_USER (ID_USER, FIO). So the query, or the field lookup, fails, and the message that should name the user who holds the lock never shows.

The fix is to select Fio and read myData["Fio"]. Both the SQL text and the reader key have to change together. Other places may have copied the same pattern, so they still need a look. A test should seed SPR_USER with ID 9 and name "Иванов", put a lock held by user 9, open the document as user 5, and check that the message text contains "Иванов".